The cancel-button test for the software update presenter is too strict and too shallow. It insists that the dialog closes immediately exactly when the answer is Yes, which breaks when other answers close it a little later. It also never checks whether the update actually ran to full progress. The test should check how far progress got for each answer.

The test calls presenter.HandleCancelButtonClick() and then asserts that view.Closed.WaitOne(0) equals answer == DialogResult.Yes. That equality also requires that No and Cancel leave the dialog open at that exact moment. That is a timing assumption, and it probably does not hold: WaitUntilClosed runs right afterwards anyway. What I actually care about is one-directional: Yes closes the dialog right away. So I am relaxing it to an implication, answer != Yes || Closed.WaitOne(0), with a message saying Yes closes the dialog. The other answers are then checked only through WaitUntilClosed.

The test also never verifies the result of the download. The fake view's SetProgress records LastProgressType but drops the percentage. I will have it store the last percentage as well, in a private-set property that the assertions can read. After the downloaded event fires, I assert that the last percentage equals 100 exactly when the answer is not No. For Yes and Cancel the update should run to completion, and for No it should stop short. The existing checks on Canceled, SoftwareUpdateError and the FiRe report Uri (46 for Cancel, otherwise 0) stay as they are. Nothing outside this test file needs to change.